In the cupcake store, buying a combo pack that grants item counts, or the one that sets the Pudding upgrades to level 3, does not reliably refresh the item or upgrade rows when that panel is hidden (for example, while the shop tab is open). The displayed counts and upgrade states go stale. Both panels should show the new values however the purchase is reached.

After adding 10 each to sweetBallCount_cupcake, cookieCount_cupcake and colorcandyCount_cupcake, the purchase handler calls initial_item(). The upgrade purchase sets Pudding1/2/3_upgradeNo to 3 and calls initial_upgrades(). Both refresh routines find their rows by name. In Unity, name lookups such as GameObject.Find skip inactive objects, so when Panel_itemBuy or Panel_itemUpgrade is switched off the lookup fails. The rows then either miss the update or throw, depending on how each routine handles a missing object, which still needs a look.

One fix would be to rewrite the routines to search through the panel transform, which finds inactive children. That touches every lookup in both routines. Instead I remember the panel's activeSelf, activate the panel, run the refresh, and restore the saved state, so the tab the user is on does not change. If the panel is already visible, nothing changes. A test should hide each panel, trigger the purchase, and then check that the labels and lock, fill and bought states are updated and that the panel is inactive again.